When a stamina or item purchase finishes, the confirmation runs the item name into the message ("StaminaPurchase complete.", "PotionPurchase complete."), with no space between them. The player should read "Stamina purchase complete." instead. The medal shop's confirm dialog should also be checked so it asks "Stamina x10 Buy this item?" before buying. Separately, the options' customer support page and the shop's two notices (TradeLaw, CashPayment) should each show their own text rather than sharing or lacking content, since players rely on them for refund and payment terms.

Today the medal shop test taps the stamina item, confirms with Yes and checks the final screen for "StaminaPurchase complete.". That test enshrines the glued message, so it has to move along with the text fix. The item test for the potion purchase has the same form. The cause is probably the item name and a message being joined without a space, with the message starting with a capital. I'd rather fix the message text so it reads naturally ("Stamina purchase complete.") than leave the test matching the broken form.

I also want the confirm dialog checked before Yes, so I add a show after the item tap and assert the Msg line "Stamina x10 Buy this item?" in the second-to-last show. The medal count of 91 and stamina 16 / 6 after the purchase stay the same. Splitting output on "> show" and indexing from the end keeps this stable even if earlier steps print more.

For the notices, a new test goes from home after the tutorials into Option, then Customer, and shows the page. It closes twice, then opens the medal shop with the same Birth(30) step and shows TradeLaw, then CashPayment. Each Policy/Scroll/Desc label must carry its own sentence: the support sentence, the refund note and the payment note. Using the last three shows pins that each popup sets its own text. If it didn't, the same text would likely show up again. The texts themselves probably live in data I still need to check.